When the start and end positions of a curve animation sit at the same height (a horizontal path), the computed path points come out as NaN or infinity and the animation breaks. A horizontal path should give finite points offset perpendicular to the line by the curve value.

For each keyframe the code finds pint, a point along AB at keyFrame.time. It then works in slope-intercept form: iSlope for AB, iConstant, and iPeSlope = -1/iSlope for the perpendicular through pint. When AB is horizontal (h == 0), iSlope is 0 and iPeSlope becomes infinite, so the solved point is NaN or infinity. A vertical AB makes iSlope infinite as well, but I only special-case the horizontal one and update the comment to say so. Rewriting everything in vector form would be cleaner, but it is a wider change than this bug needs.

On a horizontal line the perpendicular is simply vertical, so I place path[i] at pint plus or minus Vector3.up times pointDistance * |keyFrame.value|. A positive value goes up, otherwise down, and I skip the rest of the loop body. A value of zero lands on pint. I still need to check that "positive means up" matches the side the general solution picks for a left-to-right line, so the curve does not flip. A test should run a horizontal start and end and check that every point is finite, keeps the x of pint, and is offset vertically by pointDistance times |value|.